The product queries cannot yet work out an article's stock in the different ways the settings allow. Stock can come from a custom field, from stock without reservations, from stock less only customers' order reservations, or from stock less all reservations. Warehouses in other databases also need to count, either added to the total or taken off it. The shop's quantity column should read zero when no warehouse is chosen. Without this, exported quantities cannot follow the configured stock mode or span several databases. Every mode must give 0 rather than NULL when an article has no stock rows.

Today the query class has a `StanyPoleWlasne` that returns an empty string. Nothing here builds a stock expression, so the product readers have no SQL to drop into their SELECT for the article's quantity. On the reader side, the product's `Stan` is a decimal, and the warehouse settings row has no way to say whether a warehouse from another database should be taken off the total. I am changing `Stan` to a string and adding `mag_Substract` alongside this, so quantities can be handled as composed SQL text built from settings.

I will write each stock mode as a format template rather than as finished SQL. The warehouse id list, the extra-database fragment and, for the custom-field mode, the column name are only known at run time from settings. Each template is a correlated subquery over `dbo.STAN_MAGAZYNU` keyed on `sts_ArtId = ar_ArtId`, filtered by `sts_MagId IN ({0})`, summed and wrapped in `ISNULL(..., 0)`. That wrapper matters because an article with no stock rows in the chosen warehouses would otherwise come back NULL. A NULL would then spread through any `+` or `-` appended after it. The modes differ only in the summed term. The custom field is cast to `numeric(18,4)` because its type is not guaranteed. The no-reservation mode uses `sts_Stan + sts_StanPrzyjecia - sts_StanWydania`. The order-reservation mode also subtracts `sts_StanRezerwacjiOdb`. The default mode uses `sts_Stan - sts_StanRezerwacji`.

Other databases are handled by a `{1}` slot at the end of each base template. Callers fill it with zero or more fragments, each taking a warehouse id, a database name and an alias number. The fragments come in three forms: added with reservations subtracted, added without reservations, and subtracted. The subtracted one is for warehouses flagged with `mag_Substract`. Each fragment uses its own alias `s{2}` on `{1}.dbo.STAN_MAGAZYNU`. Without a distinct alias, two fragments in the same expression would collide, and the unqualified `ar_ArtId` must still resolve to the outer article row. Callers therefore have to number the fragments uniquely. I could have built one big UNION across databases instead, but appending fragments keeps each base template usable on its own when only one database is configured.

`SklepiIlosc` wraps the chosen expression in a CASE. The output is `quantity` when the shop's warehouse id is greater than zero and 0 otherwise, so an unconfigured shop reports nothing instead of summing an empty `IN ()` list. The caller must still avoid passing an empty id list to `{0}` in the base templates. That needs checking in the readers. The default template's comment mentions a shop argument in `{2}` that the text does not use, and I should keep the caller consistent with that. The readers that used `Stan` as a decimal, and the using removed from one reader, need a look so they compile against the string type.

A test should format each template with one and with two warehouses, plus zero, one and two extra-database fragments. It should check that the SQL parses and returns 0 for an article with no rows. It should check that each mode's arithmetic matches hand-computed stock, including a subtracted warehouse. It should also check that `SklepiIlosc` yields 0 when the warehouse id is 0.